Some code in the damage calculations is misleading to read. In the melee and defense modifier code, the command bonus wraps the whole `rcommand / 10` and `bcommand / 10` quotient in a float cast. The cast comes after the division, so it has no effect on the division and only clutters the line. In `Conclude`, the strings sent to `ConclusionFormat` are named as if they held only casualties, but they list surviving counts too. There is also a stray extra semicolon. Please tidy this up with no change in behaviour.

In the two places that add the command bonus, each with one branch per side gated by `rc` or `bc`, the code writes `modifier += (float)(rcommand / 10)`. The cast wraps the parenthesised quotient, so the division runs in whatever type `rcommand` and `bcommand` already have. Only the result is converted. Assigning into the float `modifier` converts it anyway, so dropping the cast gives the same value in all four spots. I could instead move the cast inside the division. That would change the arithmetic if the command values are integers, which is a separate question I probably want to look at on its own rather than slip into a cleanup. So I only remove the cast and leave the division as it is.

In `Conclude`, each loop builds one line per unit: the remaining quantity, the unit's `DiscordEmoji`, then a "Casualties:" line computed from the starting minus the current quantity. Calling these strings `redCasualties` and `blueCasualties` hides the fact that they carry survivors too. I'll rename them to `redReport` and `blueReport` and update the single call to `of.ConclusionFormat` to match. While I'm there, I'll drop the extra parentheses around `quantitiesRed[i]` and `quantitiesBlue[i]` and the doubled semicolon on the red line. The `Debug.Log` calls and the string format stay exactly as they are.

Nothing outside this method refers to these locals, so no other code needs to change. For a check, I'd confirm that the melee and defense modifiers give the same numbers for the same command values as before. I'd also confirm that the conclusion text passed to `ConclusionFormat` is unchanged, character for character, for a sample battle with units on both sides.